The pause-screen script is harder to read than it should be. A method named DateTime sits beside uses of System.DateTime, which is confusing: its name hides that it shows the countdown to the next daily challenge. The mission number label passes through a redundant conversion, and the daily challenge text builds a throwaway variable. The goal is a clean-up that leaves on-screen behaviour exactly as it is.

Every frame, Update calls a method called DateTime, which takes System.DateTime.Now away from tomorrow's midnight and stores the result in ChallengeTime. Naming a method after a framework type forces readers to check whether DateTime means the method or System.DateTime. Its purpose is to show when the next challenge opens, so I'll rename it ShowNextChallengeTime and update the call in Update. I'll look for other callers, but it is probably private and used only there. MissionNoLabel wraps PlayerPrefs.GetInt("MissionJum") + 1 in System.Convert.ToInt32. That is a no-op, because GetInt already returns an int. Dropping it keeps the text the same, since the parentheses still make the addition happen before string concatenation. Without them, "- " + x + 1 would append the digit 1 instead of adding. The firstlast local in the daily challenge branch only forwards first + last to DailyChallengeMissionLabel.text, so I'll assign the sum directly.

Related clean-ups elsewhere follow the same idea, such as while (!false) becoming while (true) and an unneeded Transform cast being dropped. None of this should change behaviour. A check should confirm that the mission label still reads "- N+1" and that the highlighted challenge prefix still renders unchanged.